In the Area3 form, the integer field that Ctrl+Shift+Enter, Shift+Enter and Ctrl+Enter set so that conclude() only builds the query text for the clipboard has a vague name, areaSw. It says nothing about its purpose, so readers have to trace conclude() to learn it. I want it renamed to say plainly that it means "copy only, don't leave the form." Behaviour must not change.

Today the key handler checks three combinations: Ctrl+Shift+Enter, Shift+Enter and Ctrl+Enter. Each sets areaSw to 1, calls conclude(), resets areaSw to 0, puts SetData.Param on the clipboard, marks the key as handled and returns. Inside conclude(), once SetData.Param is built from Param1, Param2 and Param3, a check for areaSw == 1 returns early, before the submit handling that can leave the form. So the field works as a "copy only" switch, but "areaSw" reads like an area selector. The comment above the first handler even has to explain it. I'll rename it to copyOnly and update every reference: the declaration, the three handlers, the comment, and the check in conclude().

I'm keeping it an int compared to 1 rather than turning it into a bool or a parameter to conclude(). Changing the type or the signature would go beyond a pure rename. The set/call/reset pattern also stays as it is. Before building, I still need to search the rest of the file for other uses of areaSw, since any that are missed would fail to compile. The compiler will catch those anyway. No test needs new assertions. The useful check is that all three key combinations still copy the query and keep the form open, while plain submission with "search" still leaves it.